Two problems with the command-driven test runner. First, the screen dump lists the scene, open windows, texts and input fields, but not images, so a reader can't see which stars, padlocks or colour swatches are showing. Second, pressing a button whose method returns an enumerator starts it as a coroutine, which a real button click probably wouldn't do, so such bugs stay hidden. The dump should show visible images, and presses should behave like real clicks.

The press command looks up the component and method, converts the optional argument and invokes the method. If the result is an IEnumerator, it hands it to StartCoroutine. A Unity button event that calls such a method probably just drops the returned enumerator and never runs its body. So the harness is kinder than the game, and a button wired straight to a coroutine method looks fine in tests when it probably does nothing for players. I'll just call Invoke and ignore the result, then step one frame as before. Any test that relied on the implicit coroutine start still needs a look. The game code behind it should probably start its own coroutine.

For Ekran I'll add a second pass over active objects after the text and field pass. It prints each Image whose component is enabled, with its hierarchy path. Inactive objects are skipped through activeInHierarchy, and disabled Images are skipped through enabled. That matters for star icons, which the menu hides by disabling the Image, not the object. The colour is printed as Color32, which is easier to read than floats, and only when it isn't plain white, to keep the output short. Tests should check that only the earned stars show up in the dump, and that pressing a method that returns an enumerator doesn't run its body.